In the context-menu code that decides whether a local document is internal, the document item fetched from the repository sits in a variable with an opaque name, `retV`. It should have a descriptive name so the lookup reads clearly. Behaviour must not change.

Inside a unit of work, the code builds a DocumentItemRepository and calls Get with localDocument.DravevioDocumentId and DravevioDocumentPartId. The result lands in `retV`, is null-checked, and its IsInternal is copied into isInternal. The name says nothing about what the value is, so readers have to trace back to the Get call to know it is a document item. Renaming it to documentItem fixes that. A wider refactor, such as pulling the lookup into a helper, would be more than the readability need calls for.

The rename has to reach all three uses: the declaration, the null check and the IsInternal read. The variable is local to the using block, so nothing else in the file should need to change. Any other file with the same naming habit is out of scope here. The null case still leaves isInternal as it was, so behaviour is the same. A successful compile is the main check. An existing test of the internal/external decision, if there is one, should pass unchanged.